Body camera recording requests can race with the background worker that consumes the shared recording-instruction list. This risks a corrupted queue, lost instructions, or start/stop decisions made against a stale recording state. Queueing and consumption should be serialized so that each start or stop request is handled reliably.

In the BodyCam2025 recorder, both request paths read m_LatestRecState, decide whether to queue a start or stop RecordingInstruction, and then add it to m_RecordingInstructions with no lock at all. The worker in the common code takes element 0 and calls RemoveAt(0), also unlocked. A comment there says producers must not modify the list concurrently, but nothing enforces that. A plain list mutated from two threads can lose entries or throw. Separately, the state check and the enqueue are not atomic, so two callers can both see the same state and both queue work.

My fix wraps the whole stop/start decision block in lock (m_LockRecObject) and then lock (m_RecordingInstructions). I lock the list object itself because the worker can then take that same lock around its dequeue without sharing any other field. The extra m_LockRecObject makes the state read and the enqueue atomic with respect to other requesters. The wake-up stays outside the lock: startedRecordGoingOn still gates it in the first path, and m_RecordingInstructionsResetEvent.Set() stays unconditional in the second. The BodyCam variant needs the same treatment, and the worker's dequeue has to lock too.

Lock ordering needs a look. Anything that takes m_RecordingInstructions and then m_LockRecObject would deadlock. I should check whether the worker updates state while it holds the list lock. A test should run concurrent start/stop requests against the worker and assert that no exception occurs and the queue stays consistent.